When a switch's jump table has the same case label in more than one slot, only the first such slot gets the label's jump on the 166 target, and the same goes for the other back ends. The other slots keep whatever they held before, so those case values jump to the wrong place. Every slot that names a label should jump to that label.

In the 166 jump table, the label-resolving method loops over m_arLabels. When it reaches the first slot whose label matches, it builds the JMPS into m_arIntersegmentJumps for that slot and returns true right away. Any later slot with the same label is never filled. The MIPS, PPC and x86_64 ResolveLabel methods have the same early return. The MIPS comment even states that only the first slot is filled and that unmatched slots keep 0. The fix is to keep going through all the slots, fill each one that matches, and return whether any matched. Returning at the first match is the whole bug, so I'll use a found flag instead of searching for later matches separately. A label with no slot still returns false, as before.

For the test, I'll build a 166 table with A in slots 0 and 2 and B in slot 1, and define the labels after the jump. The test checks the bytes: slots 0 and 2 must both hold a JMPS to A and slot 1 a JMPS to B. An x86_64 test does the same thing with table offsets.